In the AR camera scene, once the tutorial's Play step starts the frisbee game, the main menu stops accepting taps so the player cannot interrupt it. Nothing currently verifies that the menu takes taps again when the frisbee game finishes. If it doesn't, the player is left with a dead menu partway through the tutorial. This needs a regression test.

The only change is a new test. The risk is in the hand-off between tutorial step T_6 and the pet's HappinesPlay behaviour. Tapping the tutorial's Play button in AR disables the menu's GraphicRaycaster while the frisbee runs. Something probably has to re-enable it when the behaviour changes, and nothing pins that down today. I follow the neighbouring tests. I wrap the body in AfterCareButtons for T_6, spawn a pet through PetTests, and build the ARController scene with FakeKudanController so tracking is on. I register the AR object in pets.built so it gets cleaned up. I build a menu with the HappinesPanel "Play" and PlayPanel "Frisbee" panels. I mark T_6 as not done, activate the tutorial on the needs panel, and let 0.4 seconds run so the panel animation settles before the tap.

The test asserts three things. Right after the tap, the raycaster is off and the pet is in HappinesPlay. After GameWorld.RunUntil waits for the behaviour to end, the raycaster is on again. I wait on the behaviour changing, not on a fixed time, so the test doesn't depend on how long the frisbee game lasts. PetTests is disposed in a finally block so a failed assertion doesn't leak the spawned pet or the scene into other tests.